The setter that saves the list of MT folders in EngineConfig wraps its saves in a try/catch that only rethrows. The block does nothing but add nesting and noise. The setter should read plainly, and its behaviour and any errors that propagate should stay exactly as they are.

When value is non-null, the setter stores the count under MtFolderCountParameterName. It then loops from 0 to value.Count - 1 and stores each folder under MtFolderParameterName plus the index. The comment says each entry saves the file separately. All of that sits inside a try whose only catch is catch(Exception) { throw; }. A bare throw keeps the original stack trace, so the handler has no effect: any exception from SetParameterValue reaches the caller the same way with or without it. The clean fix is to delete the wrapper and keep the statements and the comment as they are. Swapping it for logging or for a wrapped exception would change what callers observe, and that is not the goal here.

The edge cases stay the same. A null value skips the block. An empty list saves only a count of "0". A failure partway through the loop still leaves earlier saves in place. No other code needs to change. The existing tests on the folder list round trip should keep passing. A test could also confirm that an exception from SetParameterValue still reaches the caller unchanged.